The enemy/ally script in EnemyA4 tracks three distances to other characters in fields named enemyPos, enemyPos2, enemyPos3, with matching dia* and diz* fields for the offsets and squared lengths. The names say nothing about what is measured: the first is a distance to the player, not a position. This makes the AI's range thresholds hard to read and easy to misuse, and a doc comment already has to explain what enemyPos2 means. Give these fields names that say what each one measures. AI behaviour, thresholds and timing must stay exactly as they are.

EnemyA4 keeps three sets of distance fields. In enemy mode, when the object is tagged "Enemy", enemyPos holds the distance from this object to actor, the player. The big variant uses it against 10, 1 and 15. The normal variant uses 13, 1 and 20. In ally mode, enemyPos2 holds the distance to actor. It drives the switch back to follow mode below 7, the follow dead band of 4 to 15, the comparison with each tagged enemy, and the fallback in SearchEnemy3. enemyPos3 holds the distance to the current enemyTarget, or to whichever enemy the loop is checking. The ally branch uses it for the 2.3 stop range and the 10 unit chase limit, and the attack code uses it for maxShoothingDistance and the dodge range under 2. Each set is computed the same way: an offset vector (dia*), its squared magnitude (diz*), and the square root.

The problem is only readability. "Pos" suggests a position, and the numbered suffixes don't say who the distance is to. Someone reading an "enemyPos2 < 7" check has to trace back to find it's the ally-to-player distance. The SearchEnemy3 summary has to spell out "enemyPos2" in words for the same reason. I'll give the three sets consistent names by role. bigPlayer* is the enemy measuring the player, allyPlayer* is the ally measuring the player, and target* is the distance to the combat target. Each set gets Offset, SqrDistance and Distance suffixes, so the three steps of the calculation can be read at a glance.

The code suggests a tidier cleanup: make these locals, or fold each calculation into one Vector3.Distance call. I'm not doing that. The values are read across methods and across ticks. SearchEnemy3 uses the last measured ally-to-player distance. In the ally branch where player != actor, enemyPos3 is read even when the earlier block that updates it didn't run that tick, so it may carry an older value. The enemy loop also leaves enemyPos3 holding the distance to the last enemy it checked. Turning these into locals or recomputing them would change what those reads see. So I keep them as fields with the same types, and only change the names. The sqrt of SqrMagnitude stays as well, since it is behaviour-neutral and not the point here.

Edge cases come down to making the rename complete and exact. Every read and write has to move to the new name, with no reference left to the old one. None of the comparison operators or constants may change. The mixed < and <= at 2.3, the > 15 after <= 4, and the >= 10 else branch must all stay as they are. I also won't touch the comments with unreadable text next to the attack code. They can stay as they are.

The fields are declared without an access modifier, so they are private to this class, and the rename shouldn't reach other scripts. I'll still search the project for the old names in case anything reaches them indirectly, such as serialized data or reflection. The SearchEnemy3 doc comment mentions enemyPos2 by name and needs updating to the new name. The comments above the threshold checks describe distances, not field names, so they can stay.

A test should show that behaviour is unchanged. Ideally a play-mode check places the player and enemies at distances just inside and just outside each boundary. For enemy mode those are 1, 10, 13, 15 and 20. For ally mode they are 2.3, 4, 7, 10 and 15, plus the dodge check under 2. It then confirms the same Walk, stop, retarget and follow transitions as before. At minimum the project must compile, and the old names must no longer appear anywhere.